The timer script runs correctly but is awkward to maintain. A constructor on the MonoBehaviour sets the default seconds per level, several loops use a counter-and-cached-length form with overflow-checked increments, there is a redundant cast in the countdown, and AddScore declares its locals with placeholder defaults before assigning them. I want it rewritten in ordinary, idiomatic C# that a Unity developer can read at a glance. Behaviour must not change: the default of 20 seconds, Inspector overrides, countdown timing, level chaining, name and score saving, and the top-five table must all work exactly as before.

Right now the default `secondsPerLevel` of 20 is set in an explicit constructor on a MonoBehaviour. Unity discourages constructors on components because the engine creates them itself. A field initializer gives the same result: the serialized default is 20, and a value set in the Inspector still replaces it on deserialization. The countdown computes `timeLeft` by truncating `Time.timeSinceLevelLoad` to int and subtracting it from `secondsPerLevel`, then casting the whole result to int again. Both operands are already int, so the outer cast does nothing and can go.

The loops over `savedNames`, `names` (through an `oldNames` alias) and `savedScores` all declare the counter outside the loop, cache the length in a separate local, and increment with `checked(i + 1)`. I'm replacing each one with a plain `for (int i = 0; i < arr.Length; i++)`. The only semantic difference is that `.Length` is read on every iteration instead of once. That matters only if the array variable is reassigned inside the body. The `names` copy loop only writes into `newNames` and bumps `index`, and the `savedScores` loop only assigns `highScore`. I still need to read the full `savedNames` loop body to confirm nothing reassigns `savedNames` there. Dropping the `oldNames` alias and indexing `names` directly is equivalent for the same reason.

The `checked` blocks guard against int overflow on counters that are bounded by array lengths, by `names.Length + 1`, by the level index, and by `index < 5` in AddScore. None of them can realistically reach int.MaxValue, so removing `checked` changes no reachable behaviour. I prefer that to keeping `checked` throughout, because Unity projects normally compile unchecked and the wrapping adds only noise. `Application.LoadLevel(Application.loadedLevel + 1)` stays inside the `< 3` guard, so it still only chains forward from scenes below 3.

In AddScore, I'll initialize `currentScore`, `currentName` and `index` where they are declared and leave `oldScore` and `oldName` unassigned. The compiler's definite-assignment rules will reject the build if either one is read on a path before it is written. That means a successful compile confirms they are always assigned inside the `HasKey` branch before use, which the `default(...)` initializers used to hide. The `checked { index++; }` at the end of the while body becomes a plain `index++`, so the loop still runs for index 0 through 4.

A test should confirm four things. First, a fresh component has `secondsPerLevel` of 20, and an Inspector value overrides it. Second, at 19.7 s since level load `timeLeft` is 1, and at 20.0 s it is 0, so the level still advances on the first frame at or after the limit. Third, saving a new name appends it after the existing stored names, with the array length one greater. Fourth, AddScore still fills and shifts the five `HScore` slots the same way. None of this touches other files, but I'll search the project for anything that constructs this component directly or relies on the constructor.